Three behaviours of the asset viewer have no tests. First, a device's category in the tree should come from the ss_info.xml entry that matches it most closely, not from whichever matching entry comes first in the file. A device with no matching entry should still appear, under a nameless category. Second, with no device selected, as after a right-click on empty space, asset history should ask for a device, and the two attachment reports should open nothing and not fail. Third, literals.xml texts should apply even when elements sit side by side with no whitespace between them. This covers more than titles: button captions on asset history, Preferences and the search attribute entry dialog should be replaced too.

The existing tests check selection, reports and literals only in their easy forms. The literals test writes one element per line and checks only two window titles and the File menu. The report test checks the "You must first select the device" message only while some node is still selected. Nothing checks how categories are chosen from ss_info.xml. Each of these is fragile. Category lookup probably stops at the first matching entry. A literals reader that expects line breaks can silently skip an element that follows another directly. Report handlers may read the selected node without a null check.

For categories, I want the test to depend on entry order and not on what the file happens to contain. The file has a full wildcard line whose type, family and model are all "*", with guicategory "Other Devices". I take that exact string, remove it, and append it just before "</ss_info>". The wildcard now comes after the printers' type and family entries. After refreshing through refreshToolStripMenuItem, the Printers node must still have its 3 devices. If the wildcard wins because of its position, they would move to Other Devices. In a second step I drop the wildcard altogether. The SR61-Dock then matches nothing, and the tree must list it under a category with an empty name. The first three lines of Ui.Tree are then an empty line, "  SR61-Dock" and "Access Points". Because the test edits a file shared by the whole suite, the original text is restored in a finally block, whatever the assertions do.

For the reports, I extend the existing test rather than add a new one. It already sets up Ui.WhenMessage. Setting Devices.SelectedNode to null gives the right-click-on-empty-space case. Asset history must still show the prompt, so I clear message first to make sure the prompt comes from the new click. For attachedDevicesToolStripMenuItem and deviceAttachedToToolStripMenuItem there is no text to compare. The test simply clicks them, and it fails if either throws or opens a dialog that nobody handles.

For literals, I rewrite the file so that pairs such as Title and Menu_File sit back to back, and so do whole form sections like frmPreference and frmTemplateAttributeEntry. Because the old assertions stay, a parser that skips adjacent elements would break them. I also add button captions: buttonOK on frmAssetHistory, btnOK on frmPreference, and buttonAdd on frmTemplateAttributeEntry. That way a form that only applies its Title is caught. Joining text and caption with "|" gives one assertion per dialog.

Reaching frmTemplateAttributeEntry takes the longest path. I open search, click buttonNew in frmTemplateSelection, and in frmTemplateEntry walk down the first branch of treeViewAttributes to a leaf. I select that leaf and click buttonAdd. Each nested handler closes its own form, so the chain unwinds cleanly. I do not name a particular attribute in the test, because the leaf depends on the attribute tree the fixture loads. Any leaf is enough to open the entry dialog.

What these tests pin down is the behaviour a user sees, not how it is implemented. The closest entry wins no matter where it sits in the file. Unmatched devices stay visible. An empty selection is handled on every report. Literals apply to all controls regardless of formatting. The search tests in the other file follow the same nested Ui.When pattern, so these fit with them.